Opening a project.cit file through this COM wrapper holds the underlying storage and streams open until the garbage collector gets to the wrappers. Close() does nothing today, so the same file cannot be reopened or written right away. If reading fails partway through construction, the handles also leak. I want Close to release what the object opened, and a failed constructor to clean up after itself. Two smaller points are part of this: the empty-path ArgumentException has its message and parameter name swapped, and WriteFields passes a 32-bit counter to Seek, which reports a 64-bit position.

Right now the constructor checks the path, stores projectCitFile, then calls OpenStreams and ReadFields with no guard. Close has an empty body, and its doc comment says release only happens when the COM wrappers are collected. So the file stays locked for an unknown time after use. If ReadFields throws, the caller never gets an instance and has nothing to call Close on. I'll have Close walk the storage object (project) and each of the field streams, and call Marshal.ReleaseComObject on every one that isn't null. I'll wrap OpenStreams and ReadFields in a try, and on any exception call Close and rethrow. The null checks matter because a partial open leaves some streams unset. I'm choosing ReleaseComObject over FinalReleaseComObject, assuming each field holds one reference. I should confirm that no stream is obtained twice into the same field.

Close also needs to be safe to call twice. Nulling the fields after release would handle that. As written, a second call would probably throw InvalidComObjectException. Another thing to check is whether any other method touches the streams after Close.

ArgumentException takes the message first and the parameter name second, so that call just needs its arguments swapped. In WriteFields, `written` is passed by pointer as Seek's new-position output. IStream.Seek writes a 64-bit value there, so an int overruns the stack slot. It has to become a long, and read stays an int.

Tests should cover two cases. First, opening, closing and reopening the same file, and opening it for exclusive write, both succeed straight after Close. Second, a file that is corrupt or truncated so ReadFields throws leaves the file unlocked. Writing fields and reading them back should also still round-trip.